Units in the unit XML are described as Blocks with Connections. Today a project has no way to get a Revit family for such a block. Each block should become a static AHU family, with its parameters and with connectors named from the XML's connection descriptions, so it can be placed and connected.

CPluginAhuFamily already holds m_xmlBlock and m_connectorParamNames, and addFamilyParams and setConnectorParams probably read them. Nothing sets these fields through a constructor here, so a caller that builds a family from a Block has no clean way to hand them over. The new caller, createFamilyFromBlock in another file, reads every Connection and gives each one a type id. It stores the connection's "info" text under that id and builds rfaParams holding the fixed sizes in mm. It then needs to construct the family with the block navigator and that dictionary.

I am adding a constructor that passes partClassId, rfaCategory, productId, rfaParams, familyName and symbolName to the base, and passes null for the base's last two arguments. It stores the block and the dictionary, and sets m_familyGeometryType to 1 to mark the family as static, because the sizes come fixed from rfaParams. What the base does with those two nulls still needs a look.

A test should check two things. The connector names must match the type ids. With several connectors, the sizes must be suffixed from 1 in id order.